In the music player, the loading indicator disappears before the first track actually starts, so users see a silent, seemingly ready player for a moment. Also, pressing next or previous before any songs have loaded misbehaves. The indicator should stay up until playback begins, and seeking with no songs should do nothing.

The load routine ends by setting the "IsLoaded" pref to 3, starting the StartSound coroutine with a 0.5 second delay, and then hiding Loading straight away. The coroutine waits, then calls PlayCurrent, so the indicator goes away half a second before any sound plays. I will move the Loading.SetActive(false) call into StartSound, right after PlayCurrent, so the indicator stays visible until playback starts. I keep the delay as it is. Any other code that hides or shows Loading still needs a look so the two don't conflict.

Seek switches on the direction and moves through clips. Before the first load, clips is empty and the index stays 0, so stepping either way has no valid target. I will add an early return at the top of Seek when clips.Count is 0. Tests should check that Loading is still active right after the load routine returns, that it is inactive once PlayCurrent has run, and that Seek with an empty list leaves the index at 0 and does not throw.